Chat contacts and conversations that come from the IceWarp chat synchronizer carry an IM entry tagged as plain IceWarp. Nothing marks them as belonging to IceWarp's chat service specifically. Other protocols have the same problem: Matrix contacts use an ID-style type, and Teams users and chats are tagged as generic. Downstream code that groups, filters or routes IM entries by service therefore cannot reliably tell these chat sources apart. Every chat contact produced by these synchronizers should be stamped with an IM type that names its actual chat service.

The IceWarp chat synchronizer builds a ContactIM in four places: for a user, for a conversation, for a conversation built from a participant list, and for a channel. All four pass IMType.IceWarp as the service type. The Uin and target values vary by case. A user uses its own id for both. A conversation's target is the single member's primary IM Uin when it has exactly one member, and the conversation id otherwise. The participant variant uses the single participant's email when there is one participant, and the conversation id otherwise. A channel uses the channel id.

The problem is that the type names the vendor rather than the chat service. For IceWarp I want IMType.IceWarpChat. The Matrix synchronizer and the Teams protocol need the matching change to IMType.Matrix and IMType.Teams, so every chat source reports a service-specific type. These probably need to land together so the enum usage stays consistent. I still need to check that those enum members exist, or add them, and look at how IMType is serialized or persisted. If the enum is stored by numeric value, adding members in the middle could shift existing values, so new members should go at the end.

I considered keeping IMType.IceWarp and telling chat contacts apart by some other field, such as the IMContactType passed in. That type already means something else (contact versus channel and similar), so overloading it would be worse. The IM type field is where consumers already look for the service, so that is the right place to change.

The main edge case is existing data. Contacts already stored with IMType.IceWarp will not match the new type until they are re-synced. The comment in the user path says FindItemByUniqueId depends on the user id being the unique id. The id is not changing, so lookups should keep working, but any code that compares IM type when matching or updating items needs a look. Also, anything elsewhere that switches on IMType.IceWarp, MatrixId or Generic to decide chat behaviour should probably be updated to recognise the new values. Otherwise those contacts drop out of chat handling.

A test should build a user, a conversation, a participant-based conversation and a channel through the synchronizer, and assert that each resulting contact's IM entry has type IceWarpChat. It should also check that Uin and target are unchanged, including the single-member and single-participant target choice. Similar assertions for the Matrix and Teams contact builders would pin down their new types.